The skid-mark speed form has no behaviour yet. Clicking a friction coefficient in the tables does nothing, the calculate button does not produce a speed, and the exit button does not close the window. The form should put the picked coefficient into the "Coff. di aderenza" box. From the skid length in metres and that coefficient it should compute the braking speed and show it in m/s and in km/h, each with two decimals. Users often type decimals with a comma, so commas must be accepted as well as points. The exit button should close the form.

The form has its designer pieces: the Dispose override, and controls that include 66 radio buttons holding coefficient values, TextBox1 for the length, TextBox2 for the coefficient, TextBox3 and TextBox4 for results, and Button1 and Button2. No handler is wired to any of them, so the form is inert. I need three behaviours: pick a coefficient, compute the speed, and close.

For the coefficients I use a single handler. Its Handles clause lists every Click from RadioButton1 to RadioButton66, and it copies the sender's Text into TextBox2. I could write 66 separate handlers, or I could walk the Controls collection in Load and attach AddHandler to each, but both are worse. The first repeats a one-line body 66 times. The second depends on which containers the buttons sit in, and I would have to check that. The explicit list is long, but it is checked at compile time. I use Click rather than CheckedChanged so that clicking a button that is already checked still refills the box after the user edits it by hand.

For the speed I use the standard stopping relation v = sqrt(2·g·f·L), with g = 9.81. The result goes into TextBox3 in m/s and, multiplied by 3.6, into TextBox4 in km/h, both formatted as "0.00". I parse with Val and not Double.Parse, because Val never throws on empty or partial input; it simply returns 0. Val only understands a decimal point, though, so I replace commas with points first. Otherwise "0,7" would read as 0 and silently give a zero speed.

Edge cases: empty fields give 0 and therefore a speed of 0, which is acceptable. A negative length or coefficient makes Sqrt return NaN, and Format will show that as is. I'll leave it for now, but it probably deserves validation later. The radio button texts probably use commas, which the replace handles, but I should look at them. Button2 just calls Me.Close. A test should check that L = 20 with f = 0.7 gives about 16.57 m/s and 59.66 km/h, that "0,7" and "0.7" give the same result, and that clicking a radio button fills TextBox2 with its label.